The fake Revit document our tests run against lets any code change the model with no transaction open. Real Revit refuses such changes. So a command that edits the model outside its transaction passes every test here and then fails in Revit. I want the fake to hold model changes to the same rule as Revit. The existing tests must still be able to build their fixtures: walls, studs, assemblies, sheets, parts and views. They should then check the commands under that stricter rule, with no test hiding a command's own missing transaction.

Right now the assembly command tests build their fixtures by calling model-changing APIs directly on `_model.Document`. `StudInfo.PersistOn`, `SetCompoundStructure`, `AssemblyInstance.Create`, `AssemblyViewUtils.CreateSheet` and setting `AssemblyTypeName` all run with nothing around them. That only works because the fake document never asks whether a change is allowed. Once the fake starts requiring an open change scope, as Revit requires a transaction, each of those setup calls will throw before the test reaches the command it means to exercise.

I will wrap setup mutations in a `ModelChange` scope. It is a disposable that probably opens and commits the fake equivalent of a transaction on the given document. For the call sites that need a value back, such as the sheet from `CreateSheet` or the foreign assembly, `ModelChange.Made` runs a function inside a scope and returns its result. That keeps the test reading as one assignment instead of a declared variable plus a block. Calls like `_model.Document.Add`, `_model.Member` and `AddParameter` stay as they are. These seem to be test-double helpers that seed elements rather than model edits, and I should check that the fake really leaves them unguarded.

The scopes go inside the shared helpers wherever possible. `Stud` wraps its `PersistOn` call. `FramingAssembly` opens one scope for the whole method, so the assembly creation and its `Perist` share it. This matters for nesting. `FramingAssembly(Stud(...))` evaluates `Stud` first, and its scope is disposed before `FramingAssembly` opens its own, so no scope sits inside another. I still need to look at whether the fake tolerates nested scopes, because in Revit nested transactions are an error. Where a test made several edits in a row, I group them in one scope. Renaming `withSheet` and creating its sheet go together. Renaming `bare` moves next to the foreign assembly creation. In the sort test I first build both assemblies through the helper, then rename them with one tuple assignment inside a single scope. Setting the names through the return value of `FramingAssembly` would fall outside any scope once the helper's own scope has closed.

The calls to `Run(...)` must never be wrapped. The whole point is that a command has to open its own transaction. An outer test scope would make a command that forgets to do so look correct.

The same treatment is needed in the other test classes that build fixtures this way. `FreeDetailViewsTests` persists identities, deletes a host, builds the wall type and creates the assembly and detail views. `FrameOfElementTests` persists `StudInfo` and sets compound structures. `PartCommandTests` divides parts, persists the `TotalFrame` and creates the detail view it makes active. In `Divide` the scope is held for the whole method, which also covers the lookup of the resulting pieces. There may be more files with the same pattern, and those need a search for unguarded setup mutations.

The tests for the scope itself should show four things:
- A model change outside any scope fails on the fake document.
- The same change inside a scope succeeds.
- `Made` returns exactly what its function produced.
- Disposing a scope leaves the document ready for a command to open its own transaction, or in other words no scope is left open.

Beyond that, the existing assembly, part and view tests passing unchanged in their assertions is what shows that setup now respects the rule without changing what each test checks.